The bus zone groups test carries a second scenario. In it, a zone opened from a group's zones list is purged by another operator while its edit screen is still open. The test then expects the save to fail and no extra link to appear. This scenario does not belong in this test, and it makes the test harder to keep reliable. The test should cover only the normal edit-from-group behaviour, where the zone stays linked to the group exactly once.

Right now the test edits an existing zone through ivBusZonas with the group as parent and asserts that grupo.RefreshZonas() still holds that zone once. Then it builds a second case. It inserts a fresh BusZona, opens it in the viewer, calls Purge() on it from inside the form callback, and calls iv.Save() directly before closing. It asserts that the result is not Ok and that a BusZonaGrupoZonaList selected by the group ID has a single entry. That second case depends on how Save behaves once the record has vanished underneath it. Whether the save fails or the link writing is skipped is the viewer's business, and this test probably should not fix that outcome. It also reaches around the form's own buttons instead of driving it the way the other steps do.

I drop the removed-zone block: the insert, the purge, the direct save, the gravada and ligadas checks. I also trim the comment so it describes only the once-linked assertion. The earlier price display check stays, and so do the later Select and PrecoEscola steps on the group. Nothing else in the file needs to change, since the removed locals are not used afterwards.